The task page has its own copy of the save-time field validation: stop at the first invalid row, show its message in a "Save Failed" alert, and abort the save. The asset tabs already do this. The task page should use the same shared validation so the behaviour stays consistent and is maintained in one place.

Today the task page's SaveButton_Clicked calls a private Validate(). It walks _taskFieldModels and, at the first model where IsValid is false, awaits DisplayAlert("Save Failed", model.InvalidMessage, "OK") and returns false. Its own comment says it mirrors the asset tabs. So this is a duplicate that can drift from the shared behaviour. I will delete the private copy and call the existing Validate(this, _taskFieldModels), passing the page so the helper can show the alert.

That shared helper is probably reachable from this class already, through a base class or a static import. I still need to check that its signature accepts this page and this collection type. I also need to check that it keeps the same alert title, stops at the first invalid row, and returns false. The null check on _openTask still runs first, so nothing new is evaluated when no task is open. A test should pin down three things: an invalid field blocks the save, only the first invalid message is shown, and a fully valid form goes on to set task.Title.